EULUMDAT import has two problems. Luminaire dimensions (length, width, height, luminous-area sizes and the C-plane heights) come in as raw millimetres. Lamp placeholders take their scale from these sizes, so a 300 mm luminaire appears hundreds of times too large. Files with Isym 3 also put their candela planes at the wrong azimuths. Sizes should arrive in metres, and Isym 3 planes should land at their true C angles.

The LDT field table parses LdtLength, LdtWidth, LdtHeight, LumAreaBase, LumAreaSide and the HeightOfAreaC values with LCMath.ParseFloat and stores them unchanged. EULUMDAT gives these in millimetres, but the placeholder meshes are one unit across and are scaled by the lamp's size, so the geometry needs metres. I'll divide by 1000 at parse time in each of those entries, including the HeightOfAreaC branch that feeds LumAreaEnd. Converting once at the parser keeps every later consumer of Geometry consistent, rather than patching whichever view scales the mesh. The existing converter test that expects Width 300 has to become 0.3, compared to a few decimals because of float division.

For Isym 3 (symmetry about the C90–C270 plane), the file lists C270 through C0 to C90. The Candels read mode computes a row from stringNumber / PolarCount, which probably assumes the first listed plane is C0, so the half gets written at the wrong angles. Given rows should start at row 3Mc/4 and wrap to row 0, with the mirrored half filled from them. The test uses eight 45° azimuths and five distinct first-polar values. It pins C0=100, C45=145, C90=190, C270=370 and C315=415, and checks that C135, C180 and C225 mirror C45, C0 and C315. That catches both an offset error and a bad mirror.